The domain service that builds task-type views and formats custom field values for the task list and the Excel export no longer compiles against the current model. It refers to field-type enum members that do not exist (CheckBox, TextBox, DateTime) and to a TaskTypeId property on task type fields that has been renamed. It also has a using directive that is no longer needed. The service should build again against the current names. Checkbox, free-text and date fields must still format as before: Yes/No, HTML-encoded text, time-zone-adjusted dates on screen, and the existing date handling in exports.

The FieldType enum now uses one set of names across the codebase: Bool, Numeric, Date, Select, String, Text, File and CustomHtml. The controllers have been moved onto those names. This service still uses FieldType.CheckBox, FieldType.TextBox and FieldType.DateTime in its value-formatting branches. It also filters task type fields by td.TaskTypeId, but that foreign key is now exposed as TypeId. None of those references resolve any more. The Domain.Repositories using is also unused now, so I'll drop it.

The fix is a rename with no change in meaning. CheckBox becomes Bool, where only "true" in any case shows Yes and anything else shows No. TextBox becomes String, which sits next to Text in the HTML-encoding branch so that single-line and multi-line free text are both encoded before going into the link markup. DateTime becomes Date in both the screen path, which converts to the user's time zone and uses a smart date string, and the export path, which treats min and max dates as empty. I'm not adding compatibility aliases to the enum, because the other callers have already moved and aliases would keep two names for the same thing. I'm assuming the underlying integer values still match the stored FieldTypeId data. That is worth checking against the enum definition, because a silent renumbering would send fields into the wrong branch.

For tests, I'd check three things. A Bool field with "TRUE", "false" and an empty value should give Yes, No and No. A String field holding markup should come out encoded. A Date field should be time-zone converted on screen and follow the min/max rule in Excel. I'd also check that TaskTypeFields grouping by TypeId still attaches fields to the right task type.